The features analysis wizard has two problems. On the threshold calculation page, pressing Next does nothing for ordinary abnormal data: the wizard stays where it is and never returns to the per-abnormality impact analysis screen. The view model also still refers to the machine-condition classification by an old enum member name, which no longer matches the name the sibling view models now use. Next on the last page should always leave the wizard. Machine-condition data should follow one consistent rule: the features selection step is collapsed and skipped, and no step is marked complete that the user never saw.

In FeaturesAnalysisViewModel, the Next handler works out switchedPage as the current page plus one. For machine-condition data it adds one more, and then it compares the result with the number of names in AnalysisPages. The test is strictly greater than. The existing comment admits that with three pages a value of 3 still passes that test and is cast to a page no name matches, and that SetPageViewModel then leaves the page unchanged. That explains why Next on ThresholdCalculation goes nowhere for non-machine data. Machine-condition data only reaches Finished because the extra increment pushes the value to 4. The fix is to make the test greater-or-equal. Then any index past the last page invokes Finished, and nothing is cast to an undefined enum value.

The classification checks in this file use an enum member spelled 機械状態. The other view models compare against AbnormalDataClassifications.MachineCondition and ApplicationSetting, so the enum probably exposes MachineCondition now and this file no longer matches it. I'll switch all four comparisons: GetNamePlates, the refresh of featuresSelectionItem, OnBackClicked, and the Next handler. The collapse rule in GetNamePlates and the refresh have to stay identical, as their comment warns, so both get exactly the same expression.

The Next handler also has a block that runs when the shown page is FeaturesSelection and the data is machine-condition. It calls CompleteAlarmThresholdCalculation, and its comment says the threshold page is not shown. That contradicts the navigation everywhere else. The name plates collapse features selection, not threshold calculation, for machine-condition data. Back skips one page to get around features selection, and Next skips from DataRegistration straight to ThresholdCalculation. So machine-condition data should never sit on FeaturesSelection. If it somehow did, the block would mark a threshold step complete that the user has not done. I'll delete the block rather than try to make it coherent. I'll also correct the comment above the forward skip, which says threshold calculation is collapsed when it is really features selection. I considered keeping a guard that marks features selection complete for machine data, but that belongs to whatever completion rule the service applies, and nothing here asks for it.

Checking the boundaries with the new test: ordinary data goes 0 to 1 to 2 and then finishes at 3. Machine-condition data goes 0 to 2 and finishes at 4. Back from 2 for machine data lands on 0. Back below the first page is handled by code past the part I'm editing, so I'm leaving it alone. The check counts Enum.GetNames, so it assumes the page values are contiguous from zero. That probably holds, but I'll take a look at the AnalysisPages declaration.

The sibling view models are being brought in line at the same time. ThresholdCalculation and FeaturesSelection switch IsFromMachineConditionData to MachineCondition, and the threshold one switches IsFromApplicationSettingFile to ApplicationSetting. The FeaturesSelection view model starts raising SelectedItemChanged after it discompletes its steps. DataRegistrationViewModel picks up fully qualified Machine types, the CloseReasons.Cancel naming, and registration that replaces the data only once the file has been read. None of that changes what this file has to do, but it all has to compile together, so I'll rebuild the whole UI project.

Tests should cover Next on ThresholdCalculation for both classifications and assert that Finished fires. They should cover Next from DataRegistration for machine-condition data and assert the shown page is ThresholdCalculation. They should cover Back from ThresholdCalculation for machine-condition data and assert it lands on DataRegistration. One test should assert that leaving FeaturesSelection never calls CompleteAlarmThresholdCalculation. Finally, the features selection plate should be collapsed for MachineCondition both in the initial plates and after a refresh.